Parameters of type ManagementPortGenerator are named as if they were plain port numbers ("port", "managementPort"). Readers then take the object for a number and miss that the actual port is read from its CurrentPort. The names should say that these values are generators, across the management connection and process-start code.

Today ConnectToOpenVpnProcess takes a ManagementPortGenerator called `port` and passes it straight to `_managementStream.Connect`. The interface and the TCP stream name the same parameter `port` and read `port.CurrentPort` to connect. On the process side, StartNewProcess and CreateOpenVpnProcess call it `managementPort` and read `managementPort.CurrentPort` when building the OpenVPN arguments. Reading `port.CurrentPort` looks odd because it suggests a port that has a port. The value is really a generator whose current value can differ between attempts, so a plain-port name misleads anyone changing the retry or connect logic.

I'm only renaming: `portGenerator` in ConnectToOpenVpnProcess, IManagementStream.Connect and the TCP implementation, and `managementPortGenerator` in the process launcher. Changing the type or unwrapping to an int at the call site would change behaviour, and that isn't what's wanted. The disconnect, connect and flag-reset order stays as it is. Implementations or test doubles of IManagementStream may still use the old parameter name and need a look. C# named arguments at call sites would also break, so I'll search for those. Existing tests should pass unchanged.